PrefabLoader is hard to follow. The field `lastPrefab` actually holds the spawned scene instance, not a prefab, so it reads as if it belongs with `placedPrefab`. The spawn and destroy code also carries redundant casts and accessors. Clean it up so the intent is obvious, with no change in behaviour.

In `PlacePrefab`, when `currentPrefab` differs from `placedPrefab`, the code destroys the previous object with `DestroyImmediate(lastPrefab.gameObject)`. It then instantiates `currentPrefab` at `transformRef`'s position and rotation, stores the result cast `as GameObject`, and records `placedPrefab`. `lastPrefab` holds the instance while `placedPrefab` holds the asset, and the two names blur together. I'll rename `lastPrefab` to `placedInstance` so the asset/instance pairing is explicit. Since it is already a GameObject, `.gameObject` is redundant, so I'll destroy it directly. The generic `Instantiate` overload already returns the type it is given, so the `as GameObject` cast can go.

The same cast cleanup is worth doing in the other scripts that call `Instantiate(... ) as X`. The field is private, so the rename shouldn't affect any serialized data, though that is worth a quick check. A test should pin down the behaviour itself. Placing the same prefab twice keeps a single instance. Switching prefabs destroys the old instance and spawns the new one at `transformRef`'s pose.